Characters placed in a level only expose their visual set and randomisation settings in the editor's property grid. There is no way to see or edit a character's stats entry or level, which visual set resource its root template draws from, which visuals and colours it shows, or which physics resources are used to pick it while lying, sitting or dead. The combat group export, which lists each member's stats and level, and the treasure/experience analyzer need this per-character data. Designers should be able to edit it, grouped sensibly, with changes tracked like the other character properties.

Today the character wrapper holds an `m_VisualSet` and an `m_VisualSetRandom`. Its only visible property pattern is a getter plus a setter that saves the old value, stores the new one (falling back to a fresh default for null) and calls `NotifyPropertyChanged` with the property name and old value. That pattern drives undo and the property grid, so any new per-character data should follow it. Otherwise edits are not tracked the way `VisualSetRandom` edits are.

The need comes from consumers. The combat group export builds entries with `EntityStats` and `EntityLevel` for each member character and writes them as the "Stats" and "Level" columns. The analyzer works with characters' experience, which probably depends on the same two values. Neither value is reachable on the character object today, so I have to add them. I also want the visual set resource ID, the visual set indices and the picking physics resources, so the character is fully editable in one place.

Stats behaves differently from the others. The template already carries a `Stats` string, so the property should read and write `eoc.CharacterTemplate::Stats` through `GetCharacterTemplate()` and not keep a shadow copy. The getter has to cope with a missing template or a null `mData` and return an empty string. The other values (level, visual set resource ID, indices, picking resource list) I keep in managed fields beside `m_VisualSet`. Level starts at 1, the resource ID at an empty string, and the indices at a new `MVisualSetIndices`. The picking list starts as an `MStringList` of three empty strings, in the order lying, sitting, dead, so an editor can index into it without checking the length first. For the string and indices setters I map null to the default, the same way `VisualSetRandom` does.

For the grid I put the properties under the categories "Visual", "Stats" and "Physics". The indices get `MEoCVisualSetIndicesEditor` and the picking list gets `PhysicsResourcesEditor`, both as `UITypeEditor`s. I still need to check that both editors exist and accept these types. I also need to check whether saving and loading the character should carry the new managed fields, and that the combat group export's `BuildExportData` reads `Stats` and `Level` from the character.

Tests should pin down a few things. Setting each property raises a change notification carrying the old value. Stats reads back what was written to the template, and reads as empty when the template has no stats. A new character reports level 1 and three empty picking resource IDs. The export tests already assert stats and level in the output rows, which covers the consumer side.